Recording a pass from the mobile app can leave that employee permanently stuck. If anything goes wrong while the request is being prepared, before the import call itself, the employee's attendance lock is never given back. Examples are an unparsable "Kod" or "CisloPom", or a failure while resolving the valid employment. From then on, every later pass request for the same person hangs. The app only recovers when the service restarts. Whatever fails inside this operation, the lock should be released, so one bad request cannot block a user's attendance for good.

The operation takes a per-employee `SemaphoreSlim` from `_dochazkaUserLock`, created with a count of 1 and a maximum of 1, and calls `Wait()`. After that, only two places give the lock back. One is the `catch` around `getAktPracovniPomery`, which calls `datalock.Release()` itself before serializing the error. The other is the `finally` attached to the `try` around `_ProcessRequest`, which presumably does the release. Everything between these two is unprotected. That stretch includes the `Parametry.ParametrCti("PoPoměrech")` branch with its `Convert.ToInt16(jsondata["CisloPom"])`, `Funkce.Prac_pom.Platny_Pomer`, and building the `ImportPruchodu` parameters, and `Convert.ToInt32(jsondata["Kod"])`, which runs before the `getAktPracovniPomery` call, is unprotected too. An exception anywhere there leaves the method with the semaphore still taken.

Because the semaphore is keyed by `os_cislo` and lives across requests, one missing or malformed field poisons that employee. The next request for the same person blocks on `Wait()` with no timeout and never returns. The root cause is that the lock's lifetime is guarded piecemeal instead of by one scope.

My fix is to start the protected region right after `Wait()`. All the work moves inside a single outer `try`, and the existing `finally` becomes that try's `finally`. The `_ProcessRequest` try/catch stays as an inner block, still serializing its error via `_ProcessException`. The `getAktPracovniPomery` catch keeps returning a serialized error but must lose its own `datalock.Release()`. Otherwise the lock would be released twice, and with a maximum count of 1 the second `Release` would throw `SemaphoreFullException`. That would turn a handled error into an unhandled one.

I also considered the alternative the code already hints at: adding `Release()` calls beside every spot that can throw. That is exactly the pattern that caused the problem, since each new statement needs another guard. I also keep `Wait()` outside the `try`. If `Wait` itself failed, the `finally` would release a lock never acquired. The same shape is being applied to `_radPravaSemaphore` around `CreateRadPrava`, so the codebase converges on "acquire, then try/finally release".

Some edge cases need checking. `return` statements inside the inner catches still run the outer `finally`, so the early error returns release the lock exactly once. Exceptions from the parsing steps or `Platny_Pomer` are still not turned into a serialized response here. They propagate as before, but the lock is now freed. Whether they should also be converted via `_ProcessException` is a separate question worth a look. The declarations of `viscpo`, `kod`, `dtime`, `pomerydt`, `par` and `data` move into the block. I need to check that nothing after the `finally` uses them; `result` is declared outside and stays usable.

A test should send a request for one employee with a `Kod` that does not parse, or without `CisloPom` while "PoPoměrech" is "a". It should then send a valid request for the same employee and assert that it completes rather than hanging. A second case should force `getAktPracovniPomery` to throw and check two things. The returned JSON should carry the processed error, and a follow-up call should succeed with no `SemaphoreFullException`, which proves the lock is released once. A normal successful pass should still produce the import with `NazevZarizeni` "MobiApp" and free the lock afterwards.